Across the workflow app services, many request handlers declare a local, assign it a throwaway initial value such as `new Employee()`, `new int?(0)`, `0` or `null`, and then overwrite it on the very next line with the real repository result. The dead assignments add noise, pointlessly allocate an `Employee`, and suggest to readers that the default value means something. The task is to clean these up so each variable is initialized directly from its real source. Behaviour must stay exactly the same: the same lookups, the same values passed on, and the same mail and step resolution.

In the attendance request service, the vacation detail path builds `replacementEmployee` as a fresh `Employee` and then immediately replaces it with `_unitOfWork.EmployeeRepo.GetById(vacationRequest.ReplacementEmployeeCode.GetValueOrDefault())`. The track-building code does the same with `int? employeeType = new int?(0);`. The first-step lookup, the loop over later `WfTrackDetails` whose `StepNumber` is above the first step and whose `UserTypeId` is not `CurrentEmployeeBossfromAttend`, and a second similar loop each set the type to zero and then overwrite it with `GetEmployeeType(...)`. Nothing reads the initial value, so it is dead code.

The cause is probably a habit of defensive defaults carried from method to method. The pattern recurs in the recruit, financial, compensation-day-of-rest and other attendance services. In some places the overwrite is separated from the declaration by blank lines, which makes it look more meaningful than it is. For `replacementEmployee`, the `new Employee()` also hides what happens when `GetById` finds nothing. The variable then holds whatever the repository returns, not an empty employee, because the object is always discarded. Folding the two lines together makes that visible.

I could turn the locals into `var`, but for the `int?` cases I'll keep the explicit `int?` type. It documents that `GetEmployeeType` may yield null, which `GetEmployeeByUserType` then receives. Where a variable is declared once and reassigned in a loop, as with `EmployeeTypeId` in one attendance service and `userType` in the financial service, I'll keep the reassignment. I'll only drop the intermediate `= 0` or `= new int?(0)` line before it, because the next statement overwrites the value unconditionally. The same reasoning covers `requestEntity = null` in the compensation service and the `monthEndDateTemp` copy-then-`AddMonths(1)`, which becomes a single `monthStartDate.AddMonths(1)` expression.

For edge cases, I need to confirm that no code path between declaration and overwrite can read the default. No `try`, condition or early return sits between them in these spots, so the first real read always sees the repository result. The null check `currentUserMail == null || currentUserMail.UserId == 0` and its siblings keep working unchanged. Argument order, the `""` trailing argument where it is passed, and the `?? 0` on `user.EmployeeCode` in the recruit service all stay as they are.

Because this is behaviour-preserving, a test should pin the outputs rather than the refactor itself. Building a track should produce the same step assignments and mail recipients for a first step and later steps when `GetEmployeeType` returns a value, and also when it returns null. The vacation detail mapping should carry the replacement employee returned by `GetById`. For the fingerprint count, the month window should still end one day before the same day next month. Existing tests around these services probably cover much of this already and should pass untouched.